The drawing routines refer to the "no last-iteration colour source" value of the last-iteration colour-origin enumeration under different names: NONE here, NINGUNO, Ninguna and EN_TRAMPA elsewhere. The enumeration is being settled on one name for that default value, and this file has to follow it. Otherwise it will not build, or it will compare against the wrong member. Points that reach the iteration limit should behave exactly as before: the fixed trajectory colour when a real source is chosen, and palette or trap colouring when the source is left at its default.

In this file every branch that handles a point reaching the iteration limit follows the same pattern. If Iteracion equals Iteraciones and auxOrigenColorUltimaIteracion is greater than Enumeraciones.OrigenColorUltimaIteracion.NONE, the point returns ColorTrayectoria. In the trap branches that happens only when nothing was captured (Capturas.NumeroCapturas = 0 or PrimeraCaptura.X = -1) or when auxPosicionUltimaIteracion is SOBRE_TRAMPA. In the no-trap branches it happens unconditionally. When the source is the default, a SOBRE_TRAMPA point falls through to Paleta.DameColor(Iteracion Mod Paleta.Longitud). Other points go on to the usual escape colouring.

The sibling routines do not agree on what the default member is called. One uses NINGUNO, another Ninguna, another EN_TRAMPA. The enumeration is being given a single name for its default member, POR_DEFECTO, so NONE here stops matching it. Once the old names are gone, each reference to NONE is a compile error. If NONE survived as a separate member, it would be a wrong comparison. I need to open the enumeration itself and confirm that POR_DEFECTO is really there and that the old names are not kept as aliases with different values.

I am changing only the member name in the six comparisons and in the comment that explains when the palette fallback is reached. The control flow stays the same. I could also switch from `>` to `<>`, which one sibling file already uses, and that would stop the test from depending on the order of the enumeration. But that is a separate change in behaviour, and this file and the NINGUNO-based file both rely on ordering already. The comment in the sibling file says outright that the test depends on the default being the lowest value. So the thing to verify is the ordering: POR_DEFECTO must be the lowest member. If it were not, `>` would treat some real sources as "no source" and send their interior points to the palette instead of ColorTrayectoria.

The file with EN_TRAMPA needs particular care. Its comments say the fallthrough path is reached only with source EN_TRAMPA, which suggests that EN_TRAMPA was playing the default role there and that renaming it keeps its meaning. I should check that EN_TRAMPA was not meant to be a separate, non-default source. I should also look for any saved settings or UI lists that store or show these names.

On edge cases, the palette-wrap comment still holds. 1000 iterations on a 256-colour palette gives index 232 through Iteracion Mod Paleta.Longitud, and only the name in the sentence around it changes. The single-trap branches use PrimeraCaptura.X = -1 as the "not captured" marker and the multi-trap branches use NumeroCapturas = 0. Neither of those is affected. The escape-shaping branch keeps its early return before CompruebaTrampaMonocapa is called.

A test should pin the three outcomes at the iteration limit. With a non-default source, a point with no captures returns ColorTrayectoria, and a captured point also returns it when SOBRE_TRAMPA is set. With the default source and SOBRE_TRAMPA, the point returns the palette colour at Iteracion Mod Paleta.Longitud. With no traps and a non-default source, the point always returns ColorTrayectoria. Running the same cases against each sibling routine would confirm that all of them now treat the default member the same way. A separate check that POR_DEFECTO has the smallest value in the enumeration would protect the `>` comparisons.